Some local names in the view cells do not match what they hold. In the software cell, the image bound to BadgeUrl is called QRcodeImg, though it shows the software badge. There is also a single-use temporary for the part number. Readers are misled about what each element does. The goal is to rename these and drop the throwaway locals, with no change in behaviour.

In this cell, the Image placed left of the title binds its Source to Software.BadgeUrl. It is sized 75 wide by 45 high and added to _imagesStack. Its name, QRcodeImg, suggests a QR code, and the comment above it already says it is the badge. I am renaming it to badgeImage at its declaration, in the Children.Add call, and in SetBinding. The new name follows the binding, so there is no reason to keep the old one. In OnBindingContextChanged, currentPartNumber only forwards software.SoftwareID into GetAllSoftwareReleases, so I am passing SoftwareID directly. The cast, the existing try block, and the comment about lazy re-enumeration all stay as they are.

The other cells get the same kind of cleanup. Examples are plusIcon to categoryLabel, checkImg to docIcon, and left/right to featureLabel/valueLabel in ProdDetailCell. That class's StackLayout hStack has vertical orientation, so it becomes vStack. The edits are purely renames and inlinings. A test only needs to confirm that the badge still loads from BadgeUrl and that the release picker is still filled from the bound software's ID.